Today there is no way to move a device from the device tree in the main window into the monitoring screen's list by dragging it. Users have to add devices some other way, which is awkward when many devices need watching. Pressing on a device in the tree and dragging it should start a copy drag-and-drop that carries the device. The list can then accept the drop.

The main window's code-behind only handles tree selection right now. The selection handler asks `Vm.SelectDevice` to select the new `ConetDevice` and, if the view model refuses, sets the old item's `IsSelected` back. Nothing lets the user start a drag from the tree, so the monitoring list has nothing to receive. I want the usual WPF drag gesture. On preview mouse-left-down I record the press point. On preview mouse-move I start a drag only while the left button is held and the pointer has moved beyond `SystemParameters.MinimumHorizontalDragDistance` or `MinimumVerticalDragDistance`. That way a plain click still just selects, and a slight wobble does not fire a drag. I use the preview events because the TreeView probably consumes the bubbling mouse events for selection.

The payload is the `ConetDevice` itself, taken from the `DataContext` of the element under the pointer, with the Copy effect. The drop side can then pull the data out by the device type and needs no custom format string. I skip the drag when the element's data context is not a `ConetDevice`, for example a group node, if the tree has any. The handlers still need to be wired to the tree in the XAML, and the monitoring list needs `AllowDrop` and a drop handler. Those are worth checking by hand. A test should cover three things: a click without movement does not start a drag, a drag on a device node delivers that exact device, and a drag on a non-device node does nothing.